Some local variables in libMATE's XML parsing and time-conversion code have meaningless names, `tmp` and `vv`. Readers have to work out what they hold. They should say what they are, without any change in behaviour.

In the field loop, `tmp` is a one-element object array holding `fieldInfo.Name`. It is passed to `GetterElement.Invoke` on `parsingNode` to get an `XmlNodeList`. Since it is really the argument array for that reflective call, `args` says what it is. In the time converter, `vv` receives the `Int32.TryParse` result and is then added as seconds to `Constants.BaseTime`, so `seconds` matches how it is used and what the existing comment says. This is a naming cleanup only. I keep the array allocation, the `nodeList.Count <= 0` check, the early `DateTime.MinValue` returns and the parse rules exactly as they are, and I don't fold anything into `out var` or restructure.

Both names are local to their methods, so no callers need to change. I should still check that neither new name shadows or clashes with another local or field in the same scope. A test would only need to confirm that parsing and time conversion return the same results as before, including the `DateTime.MinValue` cases for empty and non-numeric input.